GameContext has two overloads of GetEquipedAbstractEquipByPos. The one taking an EEquipPos returns the EquipItem in that slot. The one taking an int bag position returns a bool that says whether that item is worn. Call sites in MercenaryChooseItem use the bool one right next to the EquipItem one, and a comment has to warn readers about it. The worn-at-bag-position check needs a name that says what it returns, so callers stop confusing the two.

In MercenaryChooseItem the worn check on mEquip.BagPos runs three times: once to show ClickToChoose, once to drive EquipedBox.SetActive, and once in the else-if branch of the click handler. That same branch then calls GetEquipedAbstractEquipByPos(EEquipPos.PetPos1/PetPos2) and gets EquipItem values back. With the same name, only the argument type (int versus EEquipPos) decides which overload runs, and the existing comment is there because that is easy to misread. In CharacterDataHub the int overload looks up mEquipStoreMgr.GetItemByBagPos and returns bool. I rename it to IsWornAtBagPos and leave the EEquipPos overload and its aliases other than beb as they are. Keeping the overload and improving the comment would still leave each caller depending on the argument type to pick the meaning, so the rename is cleaner. After that the warning comment here can go.

The behaviour does not change. It is the same method body under a new name, and the same conditions still decide ClickToChoose, EquipedBox and the pet-position swap branch. Since the bool overload is gone, any other caller that passes an int bag position will stop compiling. That is useful, and I still need to search the project for such callers and update them. A test should check that IsWornAtBagPos returns true for a worn bag position and false for one that is not worn. It should also check that MercenaryChooseItem still toggles ClickToChoose and EquipedBox the same way as before.